The contract report breaks easily on partial data. If the consignment or company table is missing or empty, or the seller table has fewer than four rows, an exception is swallowed and the rest of the layout stays blank. The GST table is bound to a table that does not exist. When exporting several data files to PDF, only the first file is written, but its path is added once per file. After any export failure, the report stops reloading its data on render. I want the report to fill what data it has, export each file separately, and recover after an error.

Right now the layout method reads `Exchange` from the first row of `ConsignmentMasterVATUnDisclosedBillNew` and `Name` from the first row of `CompanyInfoVATUnDisclosedBillNew` with no guard. It reads `VisionNo` the same way when `output` is blank. The seller block checks that `seller` has at least one row, but it then indexes rows 1, 2 and 3 directly. Any missing table or short table throws. The method's comment says the catch is empty, so everything after the throw simply never runs: the settlement date, the vision number, the addresses and the GST binding all stay unfilled. The whole report goes blank because of one absent value.

For the consignment and company reads, I'll check that the table is not null and that it has at least one row before indexing. If the check fails, `exchange` and `currency` keep whatever they held before. The `output` fallback gets the same condition, added to its existing blank check. For the seller, each of `SellerFax`, `SellerRepresentative` and `SellerPerwakilanJualan` is assigned only when `Rows.Count` is above 1, 2 or 3 respectively. A seller with only an address still fills the address field. I prefer guarding each read where it happens over widening the try/catch or adding several catches, because then one missing value costs only that field.

The GST table is bound to `dt.Tables[""]`. No table is named with an empty string, so that lookup probably returns null and the band gets no data. The method already holds `clientB`, so I'll bind to that. Someone still needs to check that `clientB` carries the columns the GST band's fields expect.

In the export loop, `Xrlayout_Render` is detached from `DataSourceDemanded` so that `CreateDocument` and `ExportToPdf` don't reload from `downloadFileNo`. It is re-attached only on the success path, after the zip is built. An exception leaves the report permanently without its render handler, so later renders would not reload. I'll re-attach it in the catch, doing a `-=` first and then a `+=`. Removing a handler that isn't subscribed does nothing, so this pair guarantees exactly one subscription whether the failure came before or after the handler was detached. A `finally` would also work, but it would mean restructuring the success path, which already re-attaches. Keeping the fix in the catch leaves that path as it is.

The per-file PDF name is built from `destFile` alone. `destFile` gets its Guid once, before the loop, so every pass produces the same path. The `File.Exists` check then skips the export after the first file, while the same path is still added for each file. I'll append a fresh `Guid.NewGuid()` per pass so each file gets its own path and is actually exported. The `File.Exists` check stays. It becomes effectively always true, but it does no harm.

Tests should cover these cases:
- A data set with no consignment or company table, or with empty ones, should still produce a layout with the seller and client fields filled.
- Seller tables with one, two, three and four rows should each fill exactly the matching fields without throwing.
- The GST table's data source should be `clientB`, not null.
- Exporting two or more data files should produce that many distinct PDF paths, each existing on disk.
- After forcing an exception inside the loop, `Xrlayout_Render` should be subscribed exactly once, so a subsequent render reloads data and a second failure doesn't stack handlers.